The Effector2D and HingeJoint2D node classes (UseColliderMask getter, and others like it) no longer build against the current GlyphNode, GlyphDataPlug and GlyphDataSocket attribute definitions. Each node's metadata needs to line up with those definitions again while keeping exactly the same values: menu path, size, toolbox layout, caching and pooling flags, array flag and plug/socket names. Otherwise the nodes can disappear from the editor or show up misconfigured.

Right now GlyphEffector2DUseColliderMask_Get passes its GlyphNode values with parameter labels such as width:, toolboxPosY: and hasFbMemPooling:. Its plug and socket set isArray and name as property assignments. The attribute definitions probably now take these as positional constructor parameters, and the labels or settable properties no longer match them, so these usages are what break. I'm going to pass every value by position instead of renaming the labels. That matches what the constructors expect and stops depending on parameter names that can change again. The values themselves stay the same: 100, 100, then 0, 8, 0, 20, 0, then false, false, false, true, null, with functionSignature and hasPriority still set as named properties.

The risky part is order. The four caching and pooling booleans sit next to each other, so if two are swapped it still compiles but the node is misconfigured without any warning. I need to check each position against the constructor. The same rewrite is needed in every sibling node: setters that pass linkedLocalParameterName, the ColliderMask getter, the HingeJoint2D nodes, and probably more. A test should read the attributes by reflection and check width and height of 100, toolboxPosY of 8, toolboxSizeY of 20, that only hasFbMemPooling is true, isArray is true, and the plug and socket names.